The movie editor's command builders pass the engine bare numeric codes for instance types. Setting a plot property uses 3 and reading one uses 2, which makes the code hard to read and easy to get wrong. These values should be named so intent is clear and stays consistent with the engine.

The setter currently fills CmdArg with nActionType 1001 and nInstanceType 3. The getter, GetPlotProperty, uses 1000 and 2. The comments explain that the engine tells commands apart by these pairs. The instance type is a bare literal, though, so a reader has to trust the comment to know that 3 means the editor instance and 2 means the plot. A typo would silently send the wrong command. I want to replace the instance-type literals with members of EnumInstanceType: EIT_Editor for the setter and EIT_Plot for the getter. I cast each to int, because nInstanceType is an int field. The same cleanup is probably happening elsewhere, for example the 260-character buffer size becoming ENUM_MAX_PATH_SIZE.

The enum values must equal 3 and 2 exactly, or the engine will misroute the commands. I'll confirm that against the enum's definition before relying on it. I'm leaving the action types 1000 and 1001 as literals for now. A test should check that the argument built by each path carries the same instance type as before.